The private field in this ad panel that tracks which ad view is currently on screen is misspelled as m_CuurrentView. It is read and written in several places: when the ad is shown, in the close handler, in OnClickDouble, and in HideMixAds. The typo makes the code harder to search for and harder to read, and it invites further copy-paste mistakes. Please rename it to the correctly spelled m_CurrentView everywhere, with no change in behaviour.

The field holds whichever ad view was chosen at show time. It is m_AdViewFake when IsGasTaken() holds, ctrUpDuration is positive, and count modulo ctrUpDuration equals ctrUpStart. Otherwise it is m_AdView. Later the close path, OnClickDouble, and HideMixAds all null-check it and call HideAd on it. The close path also returns early when it equals m_AdViewFake. Nothing about this logic is wrong. The only problem is the doubled "u" in the name.

The change is a pure rename of a private field. I'll change the declaration and every read and write in this file, and leave the conditions, the height calculation from anchoredPosition.y, and the early return exactly as they are. Because the field is private, no other class should reference it by name. Still, I'll search the project for "CuurrentView" to catch anything unusual, such as a similarly misspelled field in a sibling panel or a reflection lookup by string. Unity serialization isn't a concern here: the field has no SerializeField attribute and is private, so no serialized data is keyed to the old name.

There isn't much to test beyond the fact that it compiles, since behaviour stays identical. A quick manual check is still worthwhile. Open the panel in both the fake and the real ad branches and confirm the right view hides on close, on the double-reward click, and through HideMixAds. Also confirm the close path still returns early for the fake view. If any panel tests exist, they should keep passing unchanged.